The bulk add-or-update for identity users and tenants returns two sequences, but the interfaces label them (Updated, Created) while the implementations put new entries first under other names. Callers reading by name can mix up created and existing entries. Names and order should agree everywhere, with created first.

Today `IdentityUserConsumerServiceBase.AddOrUpdateRangeAsync` returns a tuple named (inserted, modified), so new users come first. `IIdentityUserConsumerService` declares (Updated, Created), and its doc comment also lists updated first. The tenant side has the same mismatch: `TenantConsumerServiceBase` uses (NewEntities, UpdatedEntities) and `ITenantConsumerService` uses (Updated, Created). Tuple names are only labels on positions, so code that reads `.Updated` from the interface probably gets the newly created rows. I will settle on (Created, Updated) in both interfaces and both base classes, and fix the doc comment to match. That order fits what the implementations already return, so no method body has to be reordered.

The `using key4.Bus.Contracts` import also has to change to `dalrimex.Bus.Contracts`, because the interfaces already refer to `IDataMessage` through that namespace. Callers that deconstruct the tuple or read it by the old names still need a look. A test should pass in one existing and one new user or tenant, then check that `Created` holds only the new one and `Updated` holds only the existing one.